The language picker property in this view model has a misspelled local variable, allLocalLangageCodes, and a misleading lambda parameter, resignString, which is actually a language code. Clean up these names so the code reads correctly, without changing what the picker displays.

The getter takes every ELocalizedLanguageCode value in order of their underlying values. It maps each value through TextSource.GetText using its "G" format name and returns the list. The comment explains why the order matters: a picker index has to line up with the enum value at the same position. The logic is fine. The problem is naming. "Langage" is a typo. "resignString" suggests a string of some other kind, when the lambda actually receives an enum value. That can confuse anyone checking the index-to-enum mapping.

I'm only renaming to allLocalLanguageCodes and languageCode. Both are scoped inside the getter, so nothing else needs to change and nothing outside can depend on them. I'm deliberately leaving the Enum.GetValues/Cast call, the Select/ToList shape, and the ordering as they are. Behaviour should be identical. A test should pin the resulting list to the enum's order and localized names, so the picker mapping stays protected.